Posting a new ad on the "Anzeige aufgeben" page has several faults. If a photo upload fails, the ad is still saved without its photos. The fifth photo slot never appears. A whitespace-only HSN with a TSN gets past the check that asks for a brand or HSN/TSN. Opening the page more than once makes the vehicle pickers and HSN/TSN fields react to earlier page instances too. A chosen photo's preview can break when the image is re-read. The ad's values should reach the database as values, not as pieces of the SQL text.

The brand, model and type pickers and the HSN/TSN entries on this page are shared statics, and they are probably shared with the edit page too. The constructor attaches the current instance's handlers and never removes them. Each time the page is built again, the earlier instance's handlers stay attached. So one selection runs the cascade once for every page ever opened, and some of those runs are on pages that are gone. Making the controls per-instance would be cleaner. But they are public statics read from elsewhere, and the edit page's tests read them as statics as well. Detaching in OnDisappearing is also wrong, because the page can disappear while it is still on the stack and then come back. I'll keep one static reference to the page whose handlers are currently attached. The next constructor detaches that page's handlers before attaching its own. The edit page gets the same treatment.

The photo grid defines four star columns and places Card_Resim1 through Card_Resim4. The save path, though, handles Resim5Byte. I'll add a fifth column and put Card_Resim5 at column 4.

The HSN/TSN check relies on && binding tighter than ||. That makes it read as "HSN empty, or (HSN blank and TSN empty), or TSN blank". An HSN made only of spaces, paired with a real TSN, passes, even though no brand is picked. I'll group it so that either value being null or whitespace triggers the alert. The edit page's check has the same shape and needs the same fix.

The INSERT builds every field except KaydedenId into the SQL text through SqlDegeri. I'll pass the 24 user-supplied fields as @p0 to @p23 alongside the command. That needs the web service's ExecScalar_Cmdint to take trailing parameter values, which I still have to confirm. The login page's queries are moving to the same form. KaydedenId stays inline as it is, together with sysdatetime(), 'Evet' and 0.

After the insert, each ResmiFirebaseUploadEt failure closes the loading screen, alerts and returns, and the inserted row is left behind as an ad without its photos. I'll delete the row by IlanId before the alert in each of the five branches. That doesn't clean up photos that were uploaded earlier in the same save. That is worth a look, but it is outside this fix.

In both photo pickers, the MediaFile and its stream are never disposed. I'll wrap both in using blocks around the CopyToAsync. The preview passes ImageSource.FromStream a lambda that returns one MemoryStream captured once. After the first read, any later call gets a stream already at its end. Returning a new MemoryStream over cloudByte on each call fixes that.

Tests should cover several cases. A new ad whose photo cannot be stored should leave no row in tIlanlar and should show HataOlustu. A whitespace-only HSN with a TSN and no brand should raise the Seciniz_TeilMarkeHSNTSNBirini alert. The fifth photo card should be visible. After the page has been opened twice, one picker selection should run the cascade once.